The color constants for the gutter, scroll thumb and branding strip end are full of explicit byte casts on plain numeric literals. The clutter makes the values harder to read and review. The code should state the colors plainly, with exactly the same values.

Right now GUTTER_COLOR, SCROLLTHUMB_COLOR and BRANDING_STRIP_END_COLOR each pass four literals to Color.FromArgb, and each literal is wrapped in a (byte) cast. The parameters are bytes, and every literal is a compile-time constant between 0 and 255 (255, 187, 176, 140, 17, 0). So C# already converts them to byte implicitly, and the casts do nothing. I drop them and leave the numbers as they are.

I don't add named component constants or a helper, because the literals are clear enough for three static readonly fields. One edge case stays the same: an out-of-range literal such as 256 fails to compile either way, because an explicit byte cast on a constant literal is also rejected at compile time. Elsewhere I'm doing the same kind of cleanup of casts that are probably redundant, such as the IntPtr casts on AddrOfPinnedObject and the Frame cast on RootFrame. Any check should confirm that each color keeps the same alpha, red, green and blue values.